The boss freezes the whole game when time is paused (Time.timeScale set to 0). Unity hangs on the first frame the boss tries to walk toward the player. Pausing should work normally, and the boss should keep walking toward the player once time resumes.

In Walk, each branch sets Ticktime to walktime and then loops with while(Ticktime > 0). The loop sets rid.velocity and subtracts Time.deltaTime. All of this happens inside one frame, so the repeated assignments write the same velocity over and over. The loop only ends because deltaTime is positive. When timeScale is 0, deltaTime is 0, Ticktime never falls, and the loop never exits. The frame hangs.

The loop adds nothing, so I'm replacing while with if in both branches rather than adding a deltaTime > 0 guard. The velocity is now set once per call, and the old comment about the loop goes away. Ticktime is reset to walktime on every call anyway, so decrementing it once loses nothing. When walktime is not positive, nothing is set, just as before. When playerX equals boss, neither branch runs. The test should pause time, run a frame without hanging, restore timeScale, move the player, and assert that both bosses' velocities flip to -3.